Settings on the shared AppSettings class are reached under several names for the same idea. The animation switch is read as DisableAnimation. The data location goes by DataFolder in one place and DataPath in another. Version, product name, application directory and executable name each also have more than one name. This makes the settings hard to find and easy to misuse. We want one consistent set of names for these settings, used the same way across the app. Animations, chart loading and behaviour in general should not change.

This window reads AppSettings in four places. Two popup-positioning paths check AppSettings.DisableAnimation and skip animator.ScaleIn when it is set. Two chart-loading branches build a file path by passing AppSettings.DataFolder and a resolved embedded name to StaticHolder24.Invoke, then call LoadRange. Other files refer to the data location as DataPath, and to version and product name under several names too. The settings class is being brought to one vocabulary: DisableAnimations, DataDirectory, AppDirectory, ExecutableName, AppName, Version, DisableNotifications and DpiScale. Every reader has to follow the new names.

I could leave the old names as aliases on AppSettings. That would keep the duplication this work is meant to remove, so I change each call site directly. In this file that means DisableAnimation becomes DisableAnimations in both popup paths, and DataFolder becomes DataDirectory in both chart branches. The conditions, offsets and ScaleIn arguments stay exactly as they are. One thing to check: DataFolder and DataPath must have pointed at the same location, because both now map to DataDirectory. I also need to confirm whether that value ends in a separator. The MIDI code joins DataDirectory to a string with string.Concat, while this file passes it through StaticHolder24.Invoke, and they must still produce valid paths.

Every other reader of the old names has to move as well: the MIDI sound-font setup, the update check, the login calls, file-type registration, DPI setup and the notification gate. The build will catch any I miss. A test should pin down two things. The chart branches must resolve the same file path as before. Setting DisableAnimations must still suppress the ScaleIn call in both popup paths.